In the geo map marking detail view, the view keeps reporting unsaved changes after data is reloaded, because the changed state stays set once touched. A fresh load should leave the view showing no changes, so users are not warned about edits they no longer have.

The constructor registers an is-changed delegate that returns only `_isTouched`. Its comment says Load does not clear the flag, so once something sets it, it stays true. Once the flag is set, every reload keeps reporting the view as changed. That is wrong: after `_originalItems` is refilled from the response and `GeoGeoMapScene` is rebuilt from them, the view matches what was loaded.

I'll reset `_isTouched` to false in the load path. It goes after the scene is created and before `UpdateState()`, so the state refresh already sees a clean flag. I also need to fix the constructor comment to say that Load clears the flag. I'm keeping the touched-flag approach. Comparing the current items against `_originalItems` would be a much larger change.

One edge case needs a look. If building the scene triggers whatever sets `_isTouched`, resetting afterward is exactly what we want. A test should touch the view, reload it, and assert that IsChanged is false. It should also check that editing after the load sets the flag again.